The chemical-code smart tag in this Word document offers actions to format one code or all codes in the document, but choosing either does nothing today. Choosing the single action should format that tagged code. Choosing the all action should format every chemical-code tag in the document.

The document already has ChemCodeBearbeiten. It lowers every digit in one smart tag's range and then removes that tag. The two smart-tag actions, ChemCodeFormatieren and AlleChemCodeFormatieren, exist, but nothing handles their Click events yet, so they have no effect. For the single action I take the tag from the event's range, e.Range.SmartTags(1), and pass it to ChemCodeBearbeiten. This probably assumes the clicked range holds exactly one tag, which is worth checking.

For the all action I loop over Me.SmartTags. I keep only tags whose Name equals m_stNameSpace, because other smart tags may sit in the document. I loop backwards from Count down to 1, since ChemCodeBearbeiten deletes each tag it handles, and a forward loop would shift the indices and skip tags. A test should use a document with several chemical codes mixed with other smart tags. It should check that all chemical-code digits get lowered, that those tags are removed, and that the other tags stay untouched.